A normal, non-aborting Shutdown of the logging engine can lose entries. If the background write thread takes a batch from the buffer just after Shutdown has begun, that batch never reaches the target. A graceful shutdown is meant to deliver everything logged before it was called, so this loss is wrong. It is hard to notice because it only happens when the timing lines up. Only an immediate abort should be allowed to drop pending entries.

In the write thread's loop, the engine moves the shared m_Buffer into LocalBuffer and clears it. It then writes LocalBuffer to m_LogTarget only when the condition `!m_Stopping` holds. That flag is probably set as soon as Shutdown starts, whether or not the shutdown aborts. So a batch taken after Shutdown begins is cleared out of m_Buffer and then skipped, and Shutdown's own final flush probably finds nothing left to write. The guard should check m_ImmediateAbort instead. Skipping the write is only right when the caller asked to drop pending work. I prefer this to having Shutdown wait on or re-scan LocalBuffer, because it keeps one owner per batch: whoever takes the entries writes them. I still need to confirm how m_ImmediateAbort is set and that the flush path doesn't write the same entries twice.

The test has to force the race on purpose. I'll add a target whose WriteBuffer blocks on a gate and counts what it receives. I'll use a threshold of 1 and log one entry. A Flush on a second thread blocks inside the target, which keeps the write thread waiting its turn. Then I log two more entries and call Shutdown() with no arguments on another thread, sleeping briefly between steps. When I open the gate, the write thread takes its batch after shutdown has started. The test asserts that Shutdown returns and the target counted all three entries.